The MAGNEW plug-in source carries a long block of using directives and aliases. It points at namespaces and types the file never touches, some of them probably no longer available to the build. The MAGNEW code should build cleanly against what it really uses, so the plug-in can be compiled and tested alongside the others.

This file in Selrinia.MAGNEW opens with using directives for System, System.Drawing and System.Windows.Forms. After those come alias declarations such as Turbine, CSVUtil, IODevice, IOManagement, AlarmManagement, UniversalComment, SELRINIAConsts, ExclusiveData, Utility, Permission and CommonExceptions. There are also namespace imports for Selrinia.Plant and Selrinia.Energy. As far as I can tell the body refers to none of these. Any import or alias whose target namespace is not referenced by the project probably stops the build, even when nothing uses it. Adding stub references just to satisfy dead imports would be the wrong fix, so I am dropping them and keeping the three System namespaces.

The same cleanup is going into other plug-in files, and new xUnit tests will drive MAGNEW through its factory, summary and menus. Those tests need the assembly to build first. Before removing an alias, I still need to check the rest of the file for short names like Utility or Turbine. If one turns out to be used, the build will fail, and that name must be fully qualified or its import kept. A passing build plus the MAGNEW summary test is the check.